The settings-menu drawing code is hard to follow because its local snapshots have meaningless names: flag, flag2 through flag8, single29 through single31, color, and mPGameName. Each one holds a value captured before a toggle, slider or colour change, but a reader has to trace every use to learn what it holds and why. These locals should get names that say what they capture, such as the previous film grain state or the GUI enabled state before the multiplayer block. Behaviour must stay exactly the same. Only readability should improve, so later edits to these settings rows are less error-prone.

The settings GUI method draws one row per option, and almost every row follows the same shape. It reads the current value into a local, draws a ToggleButton or WriteSlider that may return a new value, then compares the local with the new value. If they differ, it saves a pref or applies an effect. Film grain calls FilmGrain_Update, and minimap transparency calls SetMinimapTransparency. The locals holding these "before" values are called flag, flag3, flag4, flag7, flag8, single29, single30 and single31. None of those names says which setting the value belongs to, or that it is the old value. The only clue is which line comes next.

Two locals do a different job, and they hurt readability the most. flag2 captures GUI.enabled before the multiplayer block. While GameState.inGame is true, that block sets GUI.enabled to false so the single-player toggle is greyed out. GUI.enabled is later put back from flag2 twice: once after the single-player toggle and again after the weapon scroll toggle. A name like flag2 hides that it is a saved enabled state, so I'll call it enabledBeforeMultiplayer. Likewise, color holds GUI.color around the orange CPU cores note and is restored right after, so previousColor fits. The orange label uses Colour_status_brightorange. I'm using the same previousColor name that DrawMarkers is getting for its GUI.color restore, so the pattern reads the same across the partial class.

For the compare-after-draw locals I'll use an "old" prefix plus the setting: oldFilmGrain, oldFilmGrainAmount, oldSinglePlayer, oldWeaponScroll, oldMinimapTransparency, oldParticleTransparency, oldBossHealthBars and oldDisplayBoosts. This matches the existing oldMpOption local in the same method, so the convention already exists and I'm only applying it everywhere. In the private instance keyword branch, mPGameName is really the tail of MPGameName after the old keyword's length is cut off, and it is then combined with the new keyword. gameNameSuffix says that, whereas the current name suggests it is the whole game name.

I'm deliberately keeping this to renames. The repeated read-draw-compare-save shape invites a helper that takes a label, key and getter/setter. But each branch also writes different, unrelated fields: offsetReload, endGameDelay, pos_24, messageBoxY and others. Some save through GameSettings.instance.SavePref, some through settingsStore.SavePref, and some through PlayerPrefs directly. Folding these into one helper would risk changing ordering or which store gets written, and that is a behavioural change I don't want to mix with a readability pass. The many numeric locals like single5, single13 and single14 are left alone for now, because their meaning isn't clear enough to name them honestly.

For edge cases, every rename has to be applied at every use site. The one I most need to check is enabledBeforeMultiplayer, since it is read twice and missing either restore would fail to compile, not fail silently. The float comparisons stay exact != checks on the same values. No type changes: bools stay bool and floats stay float, so comparisons behave identically. I also need to confirm the new names don't clash with other locals or fields in this method or elsewhere in the partial class, so that no field gets shadowed by accident.

For verification, the build compiling is the main guard. Beyond that, a quick manual pass in the settings menu should confirm behaviour is unchanged. Toggling film grain should still switch the camera noise immediately, and moving the grain slider should still update it. The single-player toggle should stay greyed out in-game, with controls below re-enabled. Minimap transparency should still apply live.